The LineSettings colour members have single-letter names like m, L, k and A. Nobody reading an indicator's draw-style call can tell which colour it uses without checking the mapping to System.Drawing colours. The Bulls indicator's histogram colour, and the others, should be readable by name at the call site.

In the Bulls indicator, buffer 0 is drawn as a histogram with LineSettings.m. I only know that means silver because ToColor maps m to Color.Silver. The enum members are cryptic letters that differ only by case, so A and a both give black, and a misread letter would go unnoticed. Other indicators have the same problem: Volumes uses b and B, Momentum uses L, and StdDev uses k. The fix is to name each member after the colour ToColor already returns for it. The "none" default gets its own name, CLR_NONE, separate from Black. Adding a comment next to each call would be weaker than renaming, because the enum would stay opaque everywhere else.

Because this is a rename, every reference has to move together. That covers the indicators, the SetDrawStyle and SetStyleLevel defaults, GetPlotColor, the padding in SetDrawStyle, and the interface defaults. Default arguments are baked into callers at compile time, so callers must be rebuilt. A test should check that the Bulls buffer 0 colour still resolves to Color.Silver.